The text toolbar window no longer builds against the updated TELVIBEX interaction and text APIs. The property-name checks for selection-context changes refer to members that now live on InteractiveContext. The single-line SHX font kind has also been renamed, so SHX fonts must still be detected, applied and listed in the font picker exactly as before, with no change in toolbar behaviour.

Today OnSelectionContextChanged compares e.PropertyName against nameof(InteractiveObject.WorkspaceController) and nameof(InteractiveObject.Document). The context that raises these notifications is InteractiveContext, and the neighbouring windows already reach WorkspaceController and Document through InteractiveContext.Current. Pointing nameof at InteractiveContext makes the check name the type that actually raises the event. It probably also fixes a compile error if those members are no longer on InteractiveObject. The literal strings stay "WorkspaceController" and "Document", so TrackSelectionOwner should fire on the same events.

The text code uses TextFontType.SHX in three places. The first is when syncing from a selected textShape, where the font must be put into AvailableFonts before CurrentFontPath is set. The second is when a chosen path with a .shx extension sets FontType and EnFontPath. The third is the catalog filter that builds visibleFonts alongside TTF. All three need to move to SingleLine_SHX together, or SHX fonts would either fail to compile or quietly drop out of the picker. I am only renaming, not reshaping the logic: the extension test and the order of the combo-box population stay as they are. The other windows are taking the same API update (IReadOnlyList selections, out parameters, ShapeType.Sketch). A test should check that choosing a .shx file sets the SHX font type, that SHX entries appear in the font list, and that changing the context's WorkspaceController or Document still triggers owner tracking.